In the Excel renderers for matrix and comparison reports, the scan that locates the `{x-axis}` and `{y-axis}` template tags keeps the y-axis tag's column and row in locals named plainly `x` and `y`. These sit beside `tagStartingX`, `tagStartingY` and `currentX`, so it is hard to tell which position each variable holds, and later uses such as `currentX = x` look like they refer to the x-axis. Rename these so it is obvious they hold the y-axis tag's location. Behaviour, including the error when a tag is missing, must not change.

Both the matrix and the comparison rendering methods follow the same pattern. They walk `worksheet.UsedRange`, trim braces from each cell's text, and record positions. When the text is "y-axis", they store `range.Column` and `range.Row` into `x` and `y`. The loop exits once all four values are above -1, and if any is still -1 afterwards the method sets `lastError` and returns false. Later, each row label is written by resetting `currentX = x` before placing `Criteria.Name` in bold. So `x` really means the column of the y-axis tag, which is where the row labels go.

The trouble is the naming, not the logic. With `tagStartingX`/`tagStartingY` on the line above, plain `x` and `y` read as generic coordinates, or even as the x-axis. Someone changing this code could easily assume `currentX = x` points at the x-axis start and "correct" it. The fix is to name the pair `yAxisX` and `yAxisY`, so each name says which tag it belongs to and which coordinate it holds.

I could also rename `tagStartingX`/`tagStartingY` to match, or fold the two copies of the scan into a shared helper, since the methods are nearly identical. I am keeping this narrow instead. The `tagStarting*` names already say enough, and merging the methods would widen the change. It would also touch the small differences between them: the matrix version lowercases `str` before comparing against "y-axis", and the comparison version does not. I want to leave that alone here rather than quietly change which templates match.

The rename has to cover every use in both methods: the declaration, the assignments when the tag is found, the early-exit condition, the missing-tag check, and the `currentX` reset in the row loop. Anything I miss becomes a compile error, since `x` and `y` would no longer exist. I need to make sure no inner lambda or nested scope in these methods already uses `yAxisX` or `yAxisY`. I also need to check whether `y`/`yAxisY` is read anywhere after the check. From what I can tell it only takes part in the "found" tests, which is fine to keep as is. The error message text stays unchanged.

Since behaviour should be identical, a test should pin down output, not names. Render a matrix template and a comparison template that each have `{x-axis}` and `{y-axis}` somewhere other than the first column. Check that the row-criteria names land in the y-axis tag's column, in bold, on successive rows. Also render a template missing `{y-axis}` and check that the method returns false with the same `lastError` text as before.